The footstep logic in Player's update decides twice whether the player is sprinting, once for step cadence and once for the noise that attracts monsters, using two copies of the same condition. They could drift apart, so steps and noise might disagree. Both should always use one sprint decision.

After moving the player, the update checks isSprinting, a non-zero stamina, not crouching and not isInTightPlaceOwO to pick the sprint step rate. Later, when a step triggers, it repeats the whole test to choose SprintNoiseMultiplier for ATTRACT_MONSTERS, or the crouch or walk case otherwise. The two copies are identical today. But if one is edited, say a new gait rule, the sound cadence and the monster noise can disagree. The same can happen if anything between the two checks changes stamina or the crouch state. I'll work out the gait once into a local, before the grounded branch, and use it in both places. A comment will tie it to the movement gait. I'd rather not add a helper method, since this stays local and clear. I still need to check that GetAccelerationFromInput really uses the same terms, so that steps follow actual movement.

Behaviour should not change. A test should pin down three things: sprint cadence and sprint noise come together, stamina at zero falls back to the walk values for both, and crouching or a tight place never produces sprint noise.